When dishes are returned (退菜) from a checked-out bill, the snapshot saved for that action is recorded as a whole-bill return. The order centre's 其他信息 then describes a partial dish return as a full 退单. This misleads staff reviewing the bill's history. A dish return should be recorded, and shown, as a dish return, distinct from a full-bill return.

In the dish-return path, the transaction lowers PaidAmount and PaidIncomeAmount by refundTotal and sets ReturnStatus to 2. It then calls AddSnapshotAsync with SnapshotBizType.ReturnOrder, the same value the full-bill ReturnOrder uses. So the two operations cannot be told apart later. SnapshotBizType also appears to be a service-local classification. The order centre probably reads its label from the shared snapshot-type enum in DALLALIN.RMS.Models.Enums, so the values written here should come from that shared set.

I'll import DALLALIN.RMS.Models.Enums and pass ConsumptionSnapshotType.ReturnDish for this call. The sibling calls in the other service file move to ConsumptionSnapshotType.ReturnOrder and ConsumptionSnapshotType.ReSettlement, so every snapshot writer uses one vocabulary. The alternative is to add a dish-return member to SnapshotBizType. That keeps the old values, which the display side probably doesn't map the same way, so that problem would remain. I still need to confirm that AddSnapshotAsync accepts the shared enum type. The amounts, the operation log with LogOperationType.ReturnDishes, and the reason and auth fields stay unchanged. A test should return a single dish from a checked-out bill and check that the order centre's 其他信息 label differs from the "退单" label a full return shows.